When the USB import copies tracks into a library folder that organizes files once track data is available, the copies can end up under the folder's own save pattern instead of where the import put them. The import's chosen placement should stand.

UsbImportService builds a target path, copies the file there, and then calls libraryService.AddOrRefreshTrack with just the new FileInfo. If the source folder organizes tracks when their data is available, that refresh probably moves the file to match the folder's FilePathSavePattern. This undoes the import's own layout. My fix is to pass false as a second argument so this one call skips organizing. The likely meaning of that argument still needs a check against the library service. I prefer this to turning off organizing on the folder, because other adds should still be organized.

The test needs to make the conflict visible. The Library helper in ComputerTests now sets OrganizeWhenTrackDataAvailable = true. The import test gives the folder the pattern "{Title}", which differs from Pattern, so copies placed by the import's pattern are only left alone if the refresh does not organize them. Every test that uses this helper now runs with organizing on, so I still need to check that the other tests behave the same.